The lookup in the DetectRecord.xml config that reports whether the current user has an accessState record gives back an empty string when the file has no accessState entries. It should report "no" in that case too, so callers always get a clear "have" or "no".

The code loads the DetectRecord.xml config and walks every dr element, switching on the name attribute. In the accessState case, the first entry whose ID matches UserInfo.userid sets strAdd to "have". The comment describes the cases: "have" on a match, "no" otherwise, and an empty string when there are no accessState entries. That empty string happens because strAdd only gets a value inside the loop. Anything that compares the result with "have" or "no" can misread the empty case. I want to set strAdd to "no" before the loop starts, so that a missing entry and a non-matching entry give the same result.

I do this just before the loop instead of adding an else after the ID check. An else would still not run when there are no accessState entries at all, and there it could overwrite an earlier "have". The comment needs to lose the empty-string case. The callers that check for an empty result probably need a look.

Tests should cover three cases:
- A file with no accessState entries returns "no".
- A file whose entries all have a different ID returns "no".
- A file with a matching entry returns "have".